The event bus has a one-shot listener option next to the normal AddListener/RemoveListener pair. It makes the listener record and the dispatch loop more complex than they need to be. I'd like the event system to offer only persistent listeners, with callers managing removal themselves. Adding, removing and dispatching should otherwise behave as they do now.

Right now every Listener carries a Once flag. AddListener and AddListenerOnce both go through a private generic Add that builds the record. During dispatch the code iterates over a ToArray snapshot of the list, skips any listener no longer in the live list, removes a Once listener before invoking it, and then calls Invoke. To drop the one-shot option I remove AddListenerOnce, the Once field and the Add helper, and inline the registration into AddListener. It still creates the per-type list on first use and wraps the handler in a cast to T. Keeping a helper with only one caller adds nothing. The dispatch loop reduces to invoking each snapshot entry that is still in the list.

The snapshot and the Contains check stay. A handler that removes another listener (or itself) during dispatch must still stop a later entry from firing in that same pass. Registrations made mid-dispatch should not run until the next raise. I still need to search the project for any AddListenerOnce callers. Those probably become AddListener plus a RemoveListener inside the handler. Tests should pin down three things: a listener fires on every raise until it is removed, removal during dispatch prevents a not-yet-run listener from firing, and a listener added mid-dispatch waits for the next raise.